GetMaxResistanceBranch and the method that picks the branch with the highest UnbalanceRate throw an exception when the branch list exists but is empty. Callers should instead get null, the same as when the branches have not been built yet, so empty networks can be handled without exceptions.

GetMaxResistanceBranch returns null when m_Branches is null. When m_Branches is an empty list, it orders the list and calls First, which throws. Its own comment admits that an empty list throws. The unbalance-rate method at the bottom of the class orders m_Branches by UnbalanceRate descending and also calls First, so it throws the same way. Switching both to FirstOrDefault makes an empty list give null. That matches the existing null-list behaviour, so callers handle one case, not two.

I could add an explicit Count check, but FirstOrDefault states the intent directly and keeps the ordering query as it is. For GetMaxResistanceBranch, null is now cached in m_maxResistanceBranch. That cache is never cleared on rebuild, which this change leaves as it is. I will update the comment to match the new behaviour. Callers that assumed a non-null result after the branches were built probably need a look. Tests should pin down that an empty m_Branches returns null from both methods, and that a non-empty list still returns the top branch.